In ServiceManager, the Hashtable that maps a service's type to its instance is named serviceList2. The name says nothing about its purpose and is easily mixed up with the ArrayList serviceList. It should get a descriptive name so the class reads clearly and nobody confuses the two collections. Behaviour must not change.

ServiceManager keeps two collections. The ArrayList serviceList holds registered services in order. The Hashtable serviceList2 is keyed by the service's Type. When a service is registered under syncLock, the code first removes from serviceList whatever instance is stored under that type, then appends the new service and records it in the hashtable. The lookup method casts the hashtable entry for a type to IService. The "2" suffix hides that this is a type-keyed index, not a second list. Renaming it to serviceTable makes the role obvious. The field is private, so only this class refers to it. No callers change, and no serialized or reflective use needs checking beyond a quick search.

I'm doing the same kind of cleanup in the audio playlist interface, where the parameter name playllistName is misspelled. That rename doesn't affect behaviour either. There's no logic to test. A compile plus the existing register-then-lookup behaviour covers it: registering a second service of the same type should replace the first in both collections.